On the video selection screen, when Remove (or Change) is armed, just moving through the video or route lists with the arrow keys already acts on the row passed over, so the confirmation asks about the wrong video. Moving should be passive, and only the row actually chosen should be asked about. Also, after leaving an armed Remove with Escape and coming back, Remove should be unarmed and pressable again.

Today both tables route on_select_highlight straight to the same handlers as on_select_change: my_video_table calls on_video_change and my_parcours_table calls on_parcours_change. While my_action is armed for a change or remove, every highlight step therefore acts as if the row had been chosen, so passing over FR_Berg or a route triggers the action on a row the user only moved through. I want highlight to keep updating the preview when nothing is armed, but to do nothing while an action is pending. The smallest way is a pair of thin wrappers, on_video_highlight and on_parcours_highlight, that call the existing change handlers only when my_action is Action.NONE. That keeps one code path for the real selection and avoids unwiring highlight altogether, which would lose the preview in normal browsing.

restart() also needs attention. It calls on_video_change before resetting my_action, so a stale armed action can fire on return. I reorder it so my_action becomes NONE first. I also make my_change_button and my_remove_button selectable again, because they are probably left unselectable while armed. A test should arm Remove, move down the videos and routes, and check that no dialog appears. It should then press Enter and check that the dialog names the chosen video. Finally, after Escape and a return to the screen, it should check that there is no dialog and the remove button is selectable.